In the questionnaire selection screens, each freshly instantiated button is stored in a local called `temp`. The name says nothing about what the variable holds and reads like a throwaway. The loops should name the spawned button clearly so they read plainly and stay consistent across the screens, with no change in behaviour.

In the shot-shape loop, the code builds `mainText` from handedness and shape. It instantiates `_shotShapeButton` under `_host` into a local named `temp`, then calls `PopulateButton` with `_highlightedTracers` and `_blueTracers` indexed by `temp.transform.GetSiblingIndex()`. The generic name hides that the variable is the new prefab instance whose sibling index picks its tracers. I'm renaming it to `instance`, which says exactly that. Changing the indexing scheme would be a behavioural change and is out of scope.

The same `temp` pattern appears in the shot-height, desired shot-height and handicap loops, so I rename those too for consistency. Other selection screens probably share it and still need a look. This is a local rename with nothing outside the method depending on it. The existing comments about extra children under `_host` shifting sibling indices still hold. No new test is needed. Existing behaviour should be unchanged: each shot-shape and shot-height button is populated with the tracer pair at its sibling index.